The header grids above the Weekly, Annual, Astro and Holiday tables look wrong. Each header sits in its own DataGridView that fills its container, but any space not covered by header cells shows the grid's default background, a darker block. That block does not match the surrounding form, so the headers look broken or unfinished, most of all when the window is resized. The empty area around each header should blend into the form's normal control colour, so that the four headers look clean and alike and read as labels, not as empty grids.

There are four header grids: dataGridViewWeeklyHeader, dataGridViewAnnualHeader, dataGridViewAstroHeader and dataGridViewHolidayHeaderTable. Each is set up the same way in the designer code. It is docked with DockStyle.Fill, column-header height resizing is turned off, and users cannot delete rows or resize rows or columns. None of them sets BackgroundColor, so each uses the DataGridView default. Because the grid fills its parent, any width or height beyond the cells shows through as that default background. The header grid then looks like an empty data table rather than a label strip.

The simplest fix is to give each of these four grids the same background as the form around it, System.Drawing.SystemColors.Control. A system colour is better than a fixed RGB value because it follows the user's Windows theme, the same way the rest of the form does. I also considered other routes: resizing the header columns to fill the full width, turning off Dock.Fill, or hiding the area another way. Those change layout behaviour that the data grids below probably depend on to stay aligned. A colour change alone leaves sizing and alignment as they are. I am setting the property in the designer-generated InitializeComponent code so the designer keeps showing it. I am not adding a runtime override in the form's code.

I am only changing the header grids. The data grids under them should probably keep their default background so users can still tell an empty data area apart. I should still look at whether any code elsewhere sets BackgroundColor on these header grids at runtime, because that would override the designer value. I should also check whether the header cells use the same Control colour, so the empty space and the cells match. For consistency all four headers get the same change. The holiday grid's name ends in "Table", unlike the other three, but it plays the same role.

There is no real logic to unit-test here. The useful check is visual. Open each of the four tabs, widen the window past the total column width, and confirm that the area beside and below the header cells matches the form. Do the same under a non-default Windows colour scheme to confirm the grids follow the system Control colour.